When the configured player path or ffmpeg path is wrong or empty, pressing play or Start throws an unhandled exception instead of failing quietly. Instead, a bad path should leave the player or the restream slot showing stopped. A slot must also stay free so that Start can be pressed again once the path is fixed.

Right now the player code builds the ffplay arguments, calls ffplay.Start() unguarded, and then sets playerEnable to true. In the slot launcher, process.Start() is also unguarded, and it is followed immediately by proc_id[index] = process.Id. Starting a process whose executable path is missing or empty throws. So today the exception escapes from the handler. A slot probably never records a PID, and nothing resets the UI to stopped.

I'll wrap each Start call in a try/catch. On failure I'll set the status label to stopped via changeStatusLabel (index 8 for the player, the slot index otherwise) and return before any state is committed. For the player that also means setting playerEnable to false. For a slot it means never writing proc_id, since the Start handlers refuse to launch while that is nonzero. Returning early also skips the meter pipeline that follows the player launch. Checking File.Exists first would not cover every failure, so catching is simpler. A test should point each path at a missing file and confirm three things: no crash, a stopped label, and a zero proc_id with Start still working afterwards.